In CharacterStateSkill.Enter, the skill passed in as the first element of the argument array is held in a local named `safe`. The name says nothing about what the value is, so the method reads as if it dealt with some safety object. Rename it so readers see at once that it is the skill being cast, and keep the behaviour exactly as it is.

Enter casts ar[0] to SkillScript and stores it in a local called `safe`. It passes that local to ChangeSkill, LaunchProjectile and LaunchBuff. It also reads isShake, projectile, directProj, buff, effect and duration from it, the last one setting the state's time. The name is misleading and makes every check harder to read. It is the only local in the method, so renaming it to `skill` is enough. This is a pure rename. The cast, the order of calls, the `>= 0` and `> 0.0f` conditions, and the fallback of time to zero all stay as they are.

Because the variable is a local, nothing outside the method can depend on its name, and no caller has to change. The method still assumes ar is non-null and that ar[0] is a SkillScript. I am leaving that untouched, since this is not a behaviour fix. Similar vague local names elsewhere in the project probably deserve the same cleanup. No new test is needed. Existing behaviour is best guarded by checking that a skill with zero duration still returns to IDLE on the first Update, and that a positive duration sets time to that value.